The schema-mapping code uses an older, clumsier way of calling the attribute collection and the logger: lookup by a named method and hand-built argument arrays. This should be brought in line with the simpler calling style used across the codebase, so the code stays readable and consistent, with no change in behaviour.

The link-class mapping code finds the classes on both ends of a link by calling SmClass.Attributes.ItemByName("OBJECT_ID1") and ItemByName("OBJECT_ID2") and reading ReferencedClassId. The place that resolves the mapping file path logs it through m_logger.Log and wraps the single argument in new object[] { mappingFilePath }. Both forms are verbose. Another integration module is moving its Trace log call to pass arguments straight in, so I'll do the same here. That probably relies on Log taking a params array, which I still need to check. For the attributes I'll use the string indexer. I need to confirm it returns the same attribute type and behaves the same as ItemByName when a name is missing.

No logic should change. The same ReferencedClassId values should feed get_SmClass, and the same format string and argument should reach the logger. One thing to watch is a lone object passed to a params object[] parameter. A string gets wrapped correctly, but an object[] would not be, and here it is a string. Other callers that still build arrays by hand should get the same cleanup. Existing mapping tests should keep passing. A useful check is that the log message still renders the path.